The mapping from a locally stored QuestionAnswer to the DTO sent to the server is written out twice: once in the quiz view model's immediate send and once in the background sync loop. Any new or renamed field must be changed in both places, or the two paths drift apart. Both paths should produce the same server payload from one shared definition.

Today QuestionAnswerViewModel loads the untransferred rows for a quiz and builds a QuestionAnswerToServerDto inline for each one. SenkronService does the same field-by-field copy in its batch loop before calling PostAnswersAsync. The two lists match now: QuizId, TestId, ClassroomId, StudentId, QuestionId, Answer, CorrectAnswer, QuestionAnswerTimeSecond and LocalAnswerTime. Nothing keeps them in step, though, and a mismatch would probably let one path send a field the other drops.

I'll put the mapping in one public static method on SenkronService and pass it as a method group to both Select calls. The sync service already owns the upload, so a separate mapper class or an extension method seems unnecessary for now. Behaviour should stay the same: the view model still returns early on an empty list and still logs a failed send. A test should map a fully populated QuestionAnswer and check every DTO field, so that a field added later but not mapped is caught.